The ancestor lookup that searches by type and name returns the wrong node. It stops at the first parent that has the right type (ignoring its name), or at the first parent with the right name but another type, in which case it returns null. It should return the nearest ancestor that matches both. Separately, the invalidated-measure-node set should be compacted without allocating a new set each time.

The lookup walks up through node.Parent in a do/while. It keeps going only while the node is not null, is not a T, and does not have the name _sName. So it stops as soon as either check passes. A T with another name gets returned. A non-T with the matching name stops the walk, and `node as T` then yields null even when a correct match sits higher up. I will make the loop continue until the node is both a T and named _sName. A test should build a chain where a wrong-named T and a right-named non-T both sit below the real match, and check that the real match is found. It should also check that null comes back when no ancestor matches.

In the layout update, m_InvalidatedMeasureNodes gets copied into a new HashSet to drop empty buckets, both after the full relayout and when hasLargeMeasureNodes is set. TrimExcess shrinks the set in place and avoids the extra allocation, so I will use it for the measure set. The layout and bounding-box sets stay as they are for now.